Calling Splash.SetStatus or Splash.Stop right after Splash.Start can fail. The splash form is built on its own thread, so SplashInstance may still be null at that point. Start should only return once the splash exists, so the caller can report status at once without relying on a delay.

Splash.Start sets the application name and version, creates splashThread running ShowSplash at highest priority, starts it and returns at once. ShowSplash assigns the static form on that new thread, so until it does, SplashInstance and _staticSplashForm are null. SetStatus dereferences both of them. The comments in the splash class and in the application's startup code admit this: callers are expected to wait before the first SetStatus. That is a race, not a contract. I'll make Start itself wait, polling with Thread.Sleep(TIMER_INTERVAL) while _staticSplashForm is null. The loop also checks splashThread.IsAlive, so a thread that dies before building the form cannot hang Start forever. In that case SetStatus would still find null, which is no worse than today.

The comments in SetStatus and the application startup need rewording, because the wait is now about letting the splash show, not about letting the form exist. A test should show a main form, call Start, then call SetStatus immediately and assert that ProgressMessage matches. It should then call Stop(false) and pump Application.DoEvents for a bounded time until the instance is disposed, which proves Stop finds the form too.